The auditorium appointment dialog and the planning screens disagree on how exam forms and limited-potential restrictions are identified. The exam form enumeration carries dozens of overlapping names for the same idea, such as verbal execution, verbal preparation and GVE, each on its own bit. Code that marks an auditorium and code that later filters for it can therefore pick different bits and miss each other. The restriction meaning "only specialized seating" likewise goes by different names in different screens. Each concept should have a single value, so that marking, filtering and restriction checks stay consistent.

Today the dialog asks `AuditoriumsAppointmentsQuery` for verbal execution auditoriums with `ExamForm.InVerbal`, for preparation auditoriums with `ExamForm.InPreparationForVerbalExam`, and for GVE-only auditoriums with `ExamForm.InGve`. Meanwhile the station entity reads and writes its verbal flags through `VerbalExecuteAuditory` and `VerbalPreparationAuditory`. In the current long-based enum these are all separate bits, so the bit a station sets is not the bit the dialog passes in. Restricted seating has the same split. This dialog checks for `LimitPotencial.Low`, while the planning presenter checks `OnlyLimitPotencial` and `WithoutLimitPotencial` for what appears to be the same choice.

I am collapsing `ExamForm` to one flag per concept: `Voice`, `Preparation`, `Gve`, `Written` and the rest as plain int powers of two. The restriction becomes `LimitPotencial.Special` for "only specialized seating" and `LimitPotencial.None` for "exclude special auditoriums". The other option would be to keep every alias and map them to each other in the query layer. That would leave the duplicate bits in place, so the next caller could still pick the wrong one. Giving each concept a single name removes that choice. In this dialog that means using `Voice`, `Preparation` and `Gve` in the three queries. It also means comparing against `Special` in three places: `View.LimitAuditoriumsOnly`, the `executeRestrict` choice for verbal execution, and `query.LimitAuditoriumsOnly`. The preparation query still passes a null restriction. The written path still passes `LimitPotencialRestrict` through unchanged.

The enum values change numerically, and `ExamForm` stops being a long. Anything that stores these flags, or maps them to SQL and NHibernate, probably needs a look. Existing rows would otherwise decode to the wrong form. `DeleteType.Actual` is also being renamed to `None` in the station queries, so every remaining caller of the removed names must compile against the new ones. The comments here still speak of a "Low" restriction. They should be read against `Special` so they do not mislead.

Tests should pin three things. A station saved with `HasExecuteVerbalAuditorium` is returned by the verbal execution query. A station saved with `HasPreparationVerbalAuditorium` is returned by the preparation query. The limit-only filter turns on exactly when the restriction is `Special` and stays off for `None` and for null.